The legend's four per-section label collections are known only by terse abbreviations: GLab, TLab, VLab and SLab. Anyone reading the plot option forms has to already know which one holds group labels, text labels, value labels or symbol labels. The same abbreviation shows up on the Kaplan-Meier at-risk table too. I want these collections to have names that say what each holds, with every form using them updated to match. Nothing a user sees should change. The point is that this binding code can be read and maintained without a decoder ring.

In this form the legend tab's setup routine binds dozens of controls to the legend's four label sections. It uses _plot.Legend.GLab, TLab, VLab and SLab, indexed at 0 or 1. By the convention noted in the comments, index 0 holds the defaults for things like symbol size, width and length, and index 1 holds the first group's settings. The calls fall into a few kinds. Check states go through BindCheckState, for NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomSize, CustomWidth, CustomLength and ShowByGroups. Spin values go through SetSpinValue, for VerticalSpace, SymbolSize, Width and Length. Text goes through BindTextBox and SetComboText, for Title.Text, TxT.Text and CombiningText. Combo indexes go through SetComboIndex, for LabelOrder and ShowSymbols.

Nothing is broken here. The need is purely about readability. The two-letter-plus-"Lab" names hide which section each line touches, and a misread between VLab and TLab in a block of near-identical lines is easy to make. So I am renaming the four collections to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The "2" suffix on the value collection is unclear on its face. It probably avoids a clash with an existing member on the legend type, and that still needs a look before I settle on it.

I could add descriptive alias properties alongside the old ones and migrate callers gradually. That would leave two names for the same storage, and half the forms would still read the old way. A straight rename lets the compiler find every use. The collections are shared across the Bland-Altman, Kaplan-Meier, violin and QC forms, and the at-risk table's Table object exposes the same GLab member. A single sweep keeps all of them consistent.

The scope is deliberately narrow. Only the collection members change. The flat legend properties built on the same prefixes stay exactly as they are: GLabUseActualSymSize, SLabDisplayAsSquares, SLabUseActualSymSize, GLabColorSource, TLabColorSource, TLabWidthSource, VLabColorSource, VLabWidthSource, SLabColorSource and GLabWidthSource. Renaming those too would widen the change considerably, and they are readable enough beside their prompts. The violin form's LegendBP.Lab and the at-risk table's GValues are also left alone. Every index stays where it was, including the mix of 0 and 1 in the symbol size, width and length spins, so the defaults-versus-first-group split is preserved. The existing comments still speak of GLab, TLab, VLab and SLab as shorthand. They remain understandable, but they could be brought in line later.

Beyond these forms, anything else that reads or writes these members has to follow. That includes the legend class itself, the at-risk table class, the group-list selection handlers that refill index 1, and any serialization keyed on member names. If persisted settings are saved by property name rather than by position, the rename could break loading older files. That needs checking before this lands.

Most of the verification is the build succeeding with no remaining references to the old names. Beyond that, a test should pin down that each control still binds to the same section and index as before. For example, CheckBox34 should still reflect the symbol-label NewColumn at index 1, and SpinBox12 should still show the symbol-label default SymbolSize at index 0. Opening a saved plot and confirming the legend tab shows identical values would catch any persistence regression.